On the rigid-pavement live-load form, several handlers still throw "not implemented": the form's Load, the second load-option toggle, and leaving the entry boxes for the inputs the results depend on. Opening the form or tabbing out of those boxes can crash. The read-only result boxes are also never filled, even though the live-load calculation reads the radius of stiffness and the distance back from them. The form should open cleanly, enable the spacing and distance fields when two loads are chosen, and keep the result boxes current in the units their labels show.

Today Recalculate computes Ec, Rs and Distance, with Distance set to 0 in one branch, but it never writes them anywhere the user or LiveLoad.AOLL can see. The Load event, Opt2_CheckedChanged, and the Leave handlers for TRigid2, TRigid3, TRigid5, TRigid6 and TRigid9 all throw NotImplementedException. So the form can fail as it opens, when the option changes, or when focus leaves an input, and the downstream calculation reads stale or empty result boxes.

First, Recalculate has to publish its results. TRigid4 gets Ec scaled by conv(unit, 13) with no decimals. TRigid7 gets Rs scaled by conv(unit, 2) to three decimals. TRigid8 gets Distance to three decimals. Those factors match the units on the boxes' labels, so AOLL reads what the user sees. I should still check that AOLL parses these boxes in those same units.

Second, Recalculate parses every rigid-pavement entry. Calling it while a box is empty or half typed would just move the crash. I'll add one guard that runs it only when TRigid1, 2, 3, 5, 6 and 9 all pass IsNumeric. The Load handler, the Leave handlers and the option toggle all go through that guard. Recalculating on Leave rather than on TextChanged avoids work, and errors, on every keystroke. The Load case matters because a project can fill the boxes before the form first shows. Each Leave handler also clears hasHighlight, like the existing leave logic above it. Opt2 is the reverse of Opt1: when it becomes checked it enables TRigid2, TRigid8 and their labels, then recalculates. It does nothing on uncheck, because Opt1's handler covers that side. I still need to confirm Opt1 disables those same four controls.

Edge cases: IsNumeric accepts forms such as a trailing sign, which Recalculate's parsing may reject, so that path is worth a look. If the user leaves a box empty, the result boxes keep their last values rather than clearing. That is acceptable but should be known. The single-load branch writes 0.000 into TRigid8.

Tests should check three things. Opening the form with all six inputs valid fills TRigid4, 7 and 8 with the expected formatted values. Leaving a box while any input is blank raises nothing and changes nothing. Checking Opt2 enables the spacing and distance controls and refreshes Distance.